The named core collection loses track of its elements. After an element is inserted anywhere but the end, name lookups such as GetByName can return the wrong element, because the index recorded for each name no longer matches the element's position. AddRange skips the normal add path: its elements are not name- or type-checked, cannot be found by name, and Added never fires for them. Inserting null is also silently accepted instead of failing. Every way of adding elements should validate them, keep name lookups correct and raise both Adding and Added. Null should be rejected with a DataModelException.

The collection keeps FNames, which maps each name to an ArrayList of ClassID entries. Each entry records the position of the element carrying that name. OnRemoveComplete lowers by one every recorded position greater than the removed Index. OnInsertComplete does nothing to the existing entries and only records the new element. An insert in the middle therefore leaves every later entry one position short, and GetByName then reads the wrong element. Separately, OnInsert builds a DataModelException for a null Value but never throws it. AddRange fires Adding for each element and then calls InnerList.AddRange, which bypasses every CollectionBase hook. Its own comment admits that names and types go unchecked, names go unindexed and Added is never raised.

I'll move the position adjustment into one private helper that takes a start index and a delta, and call it from both hooks. The insert path calls it with +1, before the new element is indexed, so the new element's own entry is not moved. For an insert, the test becomes "at or above Index", since the element that was at Index is now at Index + 1. I still need to confirm that the removed element's own entry is always out of FNames before the shift runs. Otherwise it would be moved too. For AddRange, I'll call List.Add for each element rather than patching a bulk path, so it shares exactly the checks, indexing and events of a single add. As a side effect, Adding is now raised per element, just before each insert. A failure partway through leaves the earlier elements added. Adding a collection to itself also needs a look, because the loop bound reads Elements.Count on every pass. And the null case just needs its throw.

Tests should insert a named element into the middle and check that GetByName still returns the later elements. They should remove from the middle and check the same again. AddRange should make its elements findable by name, reject a duplicate name, and raise Added. Inserting null should throw a DataModelException.